Desktop alerts are placed wrongly on monitors whose working area does not begin at the screen origin, such as a secondary monitor or a screen with a taskbar on the left or top. The position retry logic can also loop or give up at the wrong time. Alerts should be placed on the intended screen and in valid slots.

The slot grid starts at a point computed only from the window size and the remainder of the offset, so the first slot is always near (0,0). That works only when screenRect is anchored at the origin. For any working area with a nonzero X or Y, the grid is built in the wrong place and alerts land off-screen or on another monitor. I want the start point to be screenRect.X and screenRect.Y minus the same slot-size and remainder term. That keeps the one-slot-before alignment the comment describes while shifting it into the actual working area.

The move retry compares excludedEdges with nonVisibleScreenEdges for exact equality. If the new fail edges are a subset of those already excluded, without equaling them, it retries without learning anything. If they equal the set exactly, it stops. What matters is whether any new edge bit showed up. So I will return false when OR-ing the new edges into excludedEdges leaves it unchanged. Tests should cover a monitor with negative or offset bounds, and a retry where the failing edges are a strict subset of the excluded ones.